The component setup in the menu scripts' Start methods casts the results of GetComponent and AddComponent inside redundant nested parentheses, such as ((Text)(gameObject.AddComponent("Text"))). That makes routine code harder to read. These casts should use the plain single-cast form, with behaviour left exactly as it is.

In EasterEggMenu.Start the code fetches the Menus component and adds a Background and a Text component. It casts each result with extra wrapping parentheses, either around the whole cast or around the call being cast. A cast already binds tighter than assignment, and a member-access call binds tighter than a cast. So (Text)gameObject.AddComponent("Text") parses the same way as the doubly parenthesised form. Dropping the parentheses changes nothing at runtime. The component names stay strings and the later init chains are untouched.

I am deliberately keeping string-based lookup and explicit casts rather than switching to the generic AddComponent<T>(). That would be a behavioural and API change beyond a readability cleanup. The same pattern appears in EpisodeSelectionMenu, including the per-episode GuiSprite and Text arrays built in the loop, so I am tidying those the same way for consistency. No new test is needed. What matters is that the project still compiles and the menus build identically.